When a replay drives a vehicle, its physics contacts still reach the collision listeners, so sounds, damage and effects fire during playback as if the collisions were live. During replay the vehicle's live contacts should stay silent, while it remains possible to tell how many occurred.

Right now OnCollisionEnter in RCCP_CarController hands every contact straight to RCCP_Events.Event_OnRCCPCollision. Whatever listens there, such as sounds, damage and effects, reacts no matter who is moving the body. During a replay the poses come from the recording, so these contacts are artifacts of playback. Letting them through would dent the car again or replay crash sounds twice. The replay world state freezes vehicles for playback and promises "no live contact effects", so the car needs a way to be told to drop its contacts.

I am adding a non-serialized flag that the replay sets and clears, plus a counter of dropped contacts, so diagnostics or tests can see that contacts did occur and were kept from the listeners. I would rather gate at the car than make every listener check replay state. One check at the source covers all subscribers, including ones not written yet. Whoever sets the flag has to clear it on stop, restore and resume, and that side still needs a look. A test should show that the event does not fire while the flag is set, that the counter goes up by one per contact, and that the event fires normally again once the flag is cleared.